The IES import processor is hard to read in two places. The tokenizer that reads fields after the TILT line works on unnamed tuples (`l.l`, `l.Item2`), so it is unclear which part is the line text and which is the line number. The code that detects symmetry compares horizontal angles against bare numbers 90, 180 and 270. Please clean this up so both parts are readable and use the project's shared angle conventions. The parsing results and the detected symmetry must not change.

Today the field reader is built by projecting every line into a tuple of the text and its one-based line number. It skips past the TILT line, then splits each line on spaces, tabs and commas. Each token is paired with its source line number. Because the tuple is unnamed, the lambda reads `l.l` for the text and `l.Item2` for the line number. That works, but a reader has to count tuple positions to follow it. I want to name the elements Text and Line so the SelectMany body explains itself. The tokens then carry `l.Line`. The shape passed to FieldReader stays the same, (token, line number). Naming tuple elements doesn't change the type, so FieldReader's signature needs no change.

The symmetry classification uses the first and last horizontal angles. One plane means Rotational. A range from 0 to about 90 means QuadrantalPlanes, from 0 to about 180 means HorizontalPlanes, and from about 90 to about 270 means C90ToC270. Anything else is None. Each comparison uses Std.PercentageTreshold as the tolerance but writes the angles as magic numbers. Std probably already defines named C-plane degree constants. I'll use Std.C90Degree, Std.C180Degree and Std.C270Degree so the file agrees with the rest of the library, but I should check they exist and equal 90, 180 and 270. I'm leaving the `360 - Std.PercentageTreshold` filter for the None case alone, because this cleanup is limited to the three symmetry boundaries.

Nothing should change in behavior. Existing IES import tests should still pass as they are. If coverage is thin, I'd add one case per symmetry kind, with last angles of 90, 180 and 90 to 270, plus an asymmetric 0 to 360 set. I'd also check that a malformed token still reports the correct source line number.